When a Skin is sent to the database through the table-valued parameter, a null Code, Name, Description or DefaultLanguage goes straight into SetString, unlike the optional reference columns, which are sent as DBNull. These string columns should be written as NULL when the property is null, so an unset value reaches the database as NULL rather than depending on what SetString does with it.

The enumeration that fills the SqlDataRecord for each Skin already guards the optional references. LogoFileId and the others become SetDBNull when null, because SetString cannot take a null value. Columns 0, 1 and 2 (Code, Name, Description) and column 35 (DefaultLanguage) skip that guard and pass the property to SetString as it is. A Skin missing any of these therefore breaks the row instead of sending NULL. Other collections in the namespace have the same gap (Market, the company and administrative document collections, another Skin-shaped table), so the same treatment has to go there too.

I'll use the same if/else around SetString and SetDBNull that the optional columns already use. Substituting an empty string would hide the missing value, and requiring the properties earlier would change behaviour outside the record builder. PersistOrder stays an unconditional SetInt32, and the item's own preparation step still runs after every column is set. Whether the table type's columns accept NULL for Code, Name and so on still needs a look on the database side. A test should build a Skin with each of these four properties null and check that the record reports DBNull at ordinals 0, 1, 2 and 35. Non-null values should still come through unchanged.